Opening the project header editor from the overview window always shows the default rock density instead of the project's saved value, so confirming the dialog silently resets it. The dialog should start from the project's current density. Separately, the window's Shown handler should not act when there is no project, or during the _TransCheck case.

The header-editing handler copies Title, Description and Author from _Project.FileHeader into locals and hands them to frmEditProjectHeader.Execute. Density is the exception: it is seeded from SPTProjectHeader.DEF_RockDensity, and the comment above it says the dialog result overwrites the project value. So a user who only edits the title and presses OK probably ends up with the default density, losing whatever value was saved. Seeding from _Project.ProjectHeader.RockDensity makes it work like the other fields. I also rewrite the comment so it stops describing the old behaviour.

In frmProjectOverviewWindow_Shown, the code calls ProjectVisibilityMgr.SetAllCheckItems, Invalidate and RefreshViews on _Project without a null check. I add an early return when _TransCheck is set or _Project is null. What _TransCheck means needs a look at its other uses. A test should open the editor on a project with a non-default density, confirm without changes, and check that the density is still the saved value.